Navigating to HOME, or passing an unknown page name, currently goes home as a side effect while the page is still being built, and then Navigate treats that result as a brand-new page. Home should be reached through the ordinary "go home" route that Navigate already uses for bad arguments. Separately, when search results fall back to the default keyword, the breadcrumb entry gets null search arguments instead of that keyword, which leaves it inconsistent with the page that is shown.

In CreatePageViewModel, the HOME/default branch calls NavigateHome() right away and returns its view model. Navigate then sees a non-null result and goes on to treat home like any freshly created page. So navigation runs twice and home gets pushed through the new-page handling. Navigate already has a path for unintended arguments that goes home through NavigateHome when the result is null, going by its Korean comment. The cleaner fix is to return null from that branch and let the caller take the path it already has, instead of special-casing home after the fact. Navigating home twice looks like a probable cause of duplicate history or breadcrumb state. I still need to check whether anything else calls CreatePageViewModel and depends on it returning a non-null home VM.

In the search-result builder, when searchResultArgs is missing, I build dummyArgs with the keyword "kies" for the view model. But the breadcrumb line-map item below still receives searchResultArgs, which is null on this path. Assigning dummyArgs back to searchResultArgs keeps the two consistent. Tests should check two things. First, Navigate(PageName.HOME) and an out-of-range name each reach home exactly once. Second, the fallback search breadcrumb carries the "kies" args rather than null.